The Ep1L08 level script no longer compiles against the reworked character movement and camera code. It still uses the old nested movement state and an old parameter name on the camera focus call. The level should build again and play as before: when the catcher is released, the camera focuses on it, and the scripted Sellerio walks wait until he has actually stopped.

The script has two coroutines that send Sellerio to a point with Movement.MoveTo and then yield every frame while Movement.State differs from CharacterMovement.MovementState.Standing. The movement state is now a top-level MovementState enum. Other callers that compared against the old Still value now compare against MovementState.Stopped, and SellerioMove treats Stopped as the point where it returns to idle. So I map Standing to Stopped as well: the loop keeps waiting until the walk has ended. If MoveTo cannot start, the state is probably Stopped at once and the loop exits, which is the behaviour I want. The Assets.Scripts.Game.Events using looks unused now. EventManager and IntruderFoundAlarmEvent are still referenced, so the build has to confirm they resolve without it.

For the CatcherReleased case, FocusCamera no longer seems to take secondsToFocus. LevelStartHoverBoard passes a bare 4f in third position, which reads like a distance. I keep 8 and pass it as the named distance argument. I don't drop the name and rely on position, because the named argument makes the intent explicit. Whether 8 is a sensible framing distance for the catcher needs a look in play. The check is that the level compiles, the camera frames the catcher after release, and both scripted walks finish before the sequence continues.